Rows of the wx_Bill_Self mapping can be read through the LINQ to SQL context but can't be updated or deleted. The mapping has no key, so the context won't track changes. OutFactoryDate also can't be set from code at all, so the out-of-factory date can't be recorded on new or existing bills. We need to be able to edit and remove these records, including setting OutFactoryDate, from application code.

The class is mapped to dbo.wx_Bill_Self, but none of its columns is marked IsPrimaryKey. LINQ to SQL therefore treats the entity as read-only for tracking: it materialises rows but cannot issue UPDATE or DELETE for them. The obvious candidate key is ID. It is already declared as an identity column ("Int NOT NULL IDENTITY", IsDbGenerated). I'll mark it IsPrimaryKey. The class summary that explains the missing key becomes wrong, so I'll drop it.

ID currently uses AutoSync.Always, which rereads it after every insert and update. An identity primary key never changes after insert, so rereading it on update is pointless. OnInsert fits a generated key, and the doc comment on ID should say so. OutFactoryDate has only a getter. The Storage attribute lets the mapper fill _OutFactoryDate, but callers can't assign it. I'll add a setter that writes the field only when the value differs, matching the equality-guard style. I'm not adding change-notification events here; the class is a plain public class and the snapshot-based change tracker should still detect the edit. The summary claiming "no setter" must go.

What a test should pin down: insert a row and check that ID is read back. Load a row and set OutFactoryDate, including to null, then SubmitChanges and check the value persists. Delete a loaded row and check it is gone. It also needs a look whether the table really has a primary key or unique constraint on ID in the database. If it doesn't, duplicates would make the updates ambiguous.